The QTE panel code decides what to do by comparing against bare numbers. The module type switch uses 0, 1 and 2, and the QTE result is set to 0 or 1. It is hard to tell which case is the jump, the rail or the box, and which result means win or loss. This invites mistakes when anyone edits these branches. The values should read by meaning across the QTE panels, with no change in behaviour.

PanelQTE switches on Player.instance.currentModule.iType with literal cases 0, 1 and 2. From the comments and bodies, case 0 is probably the jump/figure path, since it calls refSeq.InitSequence with refFigureType. Cases 1 and 2 look like the rail and box slide-grab paths, one picking a random value from getRandomRange(0, 3) and the other from getRandomRange(0, 4). The failure path writes iResultQTE = 1 before QuitModule, and the success path writes iResultQTE = 0 before winQTETrick. None of these numbers say what they mean.

I'll use named values from the shared constants class C: MODULE_TYPE_JUMP, MODULE_TYPE_RAIL and MODULE_TYPE_BOX for the cases, and RESULT_GREEN and RESULT_RED for the results. I prefer this to an enum because iType and iResultQTE are ints set elsewhere, and changing their types would spread much further. The constants have to hold exactly 0, 1, 2 for the module types and 0 for green and 1 for red. Otherwise behaviour shifts without any error. I also need to confirm that whatever assigns iType uses the same mapping. The same cleanup covers PanelQTEGrind and PanelQTEVirage, where the result is set to green and a sound index gets a name. A quick check should confirm each module type still reaches its branch and that win and loss still store 0 and 1.